When tagging of a Word document stops early, for example because a table cannot be verified and the user is told "The document contains content that is not supported.", Word is left with pagination switched off. Tagging turns pagination off to speed up layout queries, and only the normal path turns it back on, so the user's Word session stays changed afterwards. Word should always get pagination and screen updating back, however tagging ends. Separately, a table cell's shading fill should survive into the tag structure as the cell's BackgroundColor, in Word's BGR form, and both behaviours need tests.

In the analysis code, WordConverter.WordApp.Options.Pagination is set to false at the start, because it only feeds screen display and auto body-text recognition and makes every GetTextRectangleForRange call more expensive. It is set back to true further down, but only on the normal path. An early return, such as the abort when a table fails verification, skips that line. The finally block already runs on every exit: it clears the status display and releases the pane and pages wrappers. So I set pagination back to true there. I leave ScreenUpdating alone in that block, because DocumentTagger is expected to turn it back on. I also update the comment near the point where pagination is switched off, so it says who restores each setting on an early return. Setting pagination to true a second time on the normal path should be harmless.

The regression test builds a document with an intro paragraph and a plain table, runs Initialize and TagDocument, and then reads both WordApp.ScreenUpdating and WordApp.Options.Pagination inside the converter callback, before the converter goes away. It asserts that the unsupported-content dialog was shown, which proves the early exit actually happened, and that both flags are true.

For shading, the table code loads the row nodes from the range's WordOpenXML but probably does not keep them in _rowXmlNodeList, so reading a cell's fill may not work. I keep that list. In the existing rules test I give the "2024" cell a w:shd fill of FF8000. Word stores colours as BGR, so the fill becomes 0x0080FF, and the test pins BackgroundColor to the decimal "33023" on that data cell.